When new rows are added to the THP_EXTRAS_ARCH typed table, the auto-incremented THP_EXTRAS_ARCH_ID values they get locally look like plausible real database keys, because they count upward the same way the database does. Client-side placeholder IDs can then collide with, or be mistaken for, keys the database has already assigned, especially once rows are merged back after an update. Rows that have not been saved yet should get identifiers that can never clash with persisted ones. The same behaviour is wanted across the other typed datasets in the payment services.

Right now the THP_EXTRAS_ARCHDataTable setup marks columnTHP_EXTRAS_ARCH_ID as AutoIncrement, AllowDBNull false and Unique, and backs it with the primary-key UniqueConstraint "Constraint1". It never sets a seed or a step, so the column uses the DataColumn defaults. Those start at zero and go up by one. That range is exactly where the database's own keys live.

That is the whole problem. A new row gets a temporary key such as 1 or 2. If a row with that key has already been loaded, the unique constraint throws. If the adapter refreshes the row with the real identity value after an insert, that value can land on another pending row's temporary key and the constraint fails mid-merge. Setting AutoIncrementSeed to -1 and AutoIncrementStep to -1 makes local keys run -1, -2, -3 and so on. Assuming the database hands out positive keys, which I should check for each table, the two ranges never meet. A negative ID also plainly marks a row as not yet saved.

I could read the database maximum and seed above it, or turn off AutoIncrement and assign keys by hand. Both depend on timing and extra round trips, and both still race with other writers. Negative seeding is the usual convention for typed DataSets and needs no knowledge of the server. The other typed datasets get the same two settings on their ID columns: PAY_SUFFIXES, PAY_FORMATS, PAY_TRN_MODEL_LINK, TRANSACTION_IMPORT_OPTIONS, INTERNAT_TRANSFER and the rest. Since this is designer-generated code, the cleanest route is to set the properties in each .xsd and regenerate. The added blank lines between the column field declarations are just how the generator lays out the file, and they don't change behaviour. I still need to confirm that the .xsd files carry the seed and step so that a later regeneration doesn't quietly drop them.

Edge cases matter. Any code that treats an ID of zero or below as "no row" or invalid, or that writes the raw ID somewhere before saving, will now see negative values. I should search the callers for such checks. Child tables linked by relations need cascading updates, so that when the database key comes back the foreign keys follow. Rows deserialized from XML or a saved DataSet keep their existing values, and only new rows are affected.

A test should create a fresh THP_EXTRAS_ARCHDataTable, add several new rows, and assert that the IDs come out as -1, -2, -3. It should also load a row with a positive ID and then add new rows without a constraint violation. A similar check on one other changed table would guard against a regeneration that loses the settings.